The gate operator code in `AddLine` and `DeleteLine` contains leftover locals: some are computed and never read, and others have unclear names such as `rightCash`. This is part of a wider tidy-up across the project. The file should read clearly, with no change in behaviour.

`AddLine` splices an operator chain in after `this`. It saves the current `Right`, gets `op.RightEnd()`, points `this.Right` at `op` and `op.Left` at `this`, then relinks the saved right neighbour to the chain's end. The saved value is called `rightCash`, which probably means "cache" but is unclear. It also captures `leftCash`, which is never used. I'll rename `rightCash` to `oldRight` and drop `leftCash`. The null check on the old neighbour stays, so appending at the end of a line still works.

`DeleteLine` computes `LeftEnd()` and `RightEnd()` and then ignores both; all it actually does is `Left.Right = null`. I'll delete those two calls. This assumes `LeftEnd`/`RightEnd` only walk links with no side effects, which is worth a quick look before removing them. Tests should pin down that the links after insertion are unchanged, both mid-line and at the end, and that `DeleteLine` still cuts the line at this node.